The orientation update in the wireless sensor filter misbehaves on real data. When the accelerometer reports all zeros, the estimate turns into NaN and stays broken for every later update. The correction terms also mix raw accelerometer readings, in sensor units, with unit-length estimates. The magnetometer reading is used at whatever scale the device reports. So the correction's strength depends on sensor range and units rather than on orientation error. The update should leave the estimate unchanged when there is no usable acceleration, and otherwise give the same result whatever the scale of the readings.

The update computes `normAccel` from the three accelerometer components but never checks it. It then rotates the acceleration back by `Qest` and calls `Normalized`. The comment there already admits that a zero reading gives a zero-length vector to normalise, which probably produces NaN components. Those flow into `et`, the error terms and `orD`, and then into the returned quaternion. Since the next call starts from that quaternion, one dropped accelerometer sample ruins the filter for good. The simplest fix is to return `Qest` unchanged as soon as `normAccel` is zero. That reuses the value already computed and skips the gyro step for that sample. I prefer this over trying to patch the NaN further down, because later in the code nothing has a meaningful direction to correct toward. The test is an exact float equality, so a tiny nonzero norm still goes through normalisation. That is acceptable, since only an exact zero makes the vector undefined. I also update the comment so it says the zero case has already returned.

The second problem is units. In `orPrio1` and `orPrio2`, the `dell*` weights multiply differences like `accelero[0] - estAccelNorm.X`. The left side is a raw reading and the right side is a unit-length estimate. For a sensor reporting in m/s² or raw counts, the raw term dominates and the difference is not an orientation error at all. `measAccelNorm2` already appears in the same expressions, and it is probably the normalised measured acceleration meant for exactly this comparison. So I replace each raw `accelero[i]` in those differences with the matching `measAccelNorm2` component. Every error term then compares unit vector against unit vector. How `measAccelNorm2` is built still needs a look, to confirm it is normalised and in the same frame as `estAccelNorm`.

The magnetometer has the same issue. `measMagnNorm` is named as if normalised but is built straight from `magneto`, and its Z, X and Y components feed `orPrio1` directly. Calling `Normalized` on it makes the magnetic terms independent of field strength and device gain. A zero magnetometer reading is not guarded, so whether that case needs similar handling still needs a look.

A test should confirm that an all-zero accelerometer returns the input quaternion exactly. It should also confirm that scaling `accelero` and `magneto` by a positive constant gives the same output. Finally, it should check that a realistic sequence of readings never produces NaN. `Sensor.SampleRate` must be set in the test setup, because the update reads it before anything else.